Doc comments in the mission tracker still cite numbered sections of the design document, such as "design 16.2", "item 15.3" and "15.5". Those numbers go stale and mean nothing to readers who don't have the document. The comments should describe the behaviour on their own, with no section references.

MissionTracker's comments tie the code to section numbers in an outside design document. The class summary cites 16.2, the IsChainReady summary cites item 15.3, and the divider above the mission-items members (starting with ItemsToPlace) cites 15.5. Once the document is renumbered, those numbers point at the wrong place, and a reader without the document learns nothing from them. The prose around each number already explains the behaviour, so I can drop the numbers and keep the sentences as they are instead of rewording or moving the references somewhere else. I'll keep the dashed divider at the same width so it still lines up with the other section dividers in the file.

Nothing about behaviour changes, so there is nothing new for a test to check. The build and existing tests just need to keep passing. Other files in the missions code probably carry similar section numbers, and I'll search for them and clean them up the same way.